In the employee page's code-behind, three spots load data into grids through throwaway locals with meaningless names (dd, BB, CC). These locals are assigned once and then only copied into DataSource. They add noise and make the binding code harder to scan. The grids for offers and files should be bound directly, with exactly the same behaviour and no change to what users see.

Right now the offers grid gets its data by storing the result of Bids.getBidsByEmployee2(empId) in an IQueryable called dd and then assigning dd to dgvOfertes.DataSource. The files grid works the same way in two places: getFiles is called with (Guid)Session["EmployeeID"] and stored in BB, and later getFiles(empId) is stored in CC. Each of these locals is used exactly once and carries no meaning, so I'll put the call straight into the DataSource assignment. The calls, their arguments and the order stay the same. The DataMember, DataBind and Session["Fitxer"] handling that follow are untouched. I'm only inlining here, not renaming to better variable names, because nothing else reads these values.

One thing I must not disturb is the direct cast of Session["EmployeeID"] to Guid. The comment warns that the cast fails if the session holds a string, and fixing that is a separate concern. Making dd an inline expression also drops its explicit IQueryable type, but DataSource takes an object, so binding should not change. No other code needs to change. There is no new logic to test, so the useful check is a regression one: the offers and files grids fill as before, and the no-offers panel still shows based on the row count after DataBind.